In UnlockManager, the first parameter of UnlockPart and UnlockAchievement is named partName, but it is really the PlayerPrefs key that marks something as unlocked. For achievements the name is plainly wrong. Rename it so readers don't mistake it for a display or part name.

Both UnlockPart and UnlockAchievement take a string called partName and use it only as the key in PlayerPrefs.SetInt(partName, 1). UnlockPart also takes fullName, which is the readable name added to generationScript.unlockedPartsStrings and passed to PartNotification. Calling the key "partName" next to "fullName" suggests the two are names of the same kind. In UnlockAchievement it is worse, because that method deals with achievements, not parts. I'm renaming the parameter to lockString in both methods so it reads as the persisted lock flag.

This is a rename of a private method's parameter and a public method's parameter only. Behaviour stays the same: the same key is written with value 1, and the same notification coroutines start. Callers pass arguments by position, so probably none need to change. Any caller that uses named arguments (partName:) would break, so I still need to check for that. No new test is needed beyond confirming the project still compiles.